In the shop list rows, the product name text and the badge icon do not sit where they should relative to the row. The price and product sprite look fine. I want the name and badge aligned as intended so each row reads cleanly.

Each row builds its layout with AddItem calls. The Name text and the Price text are placed through TextPositionRuleListed, the Badge and the product sprite through PositionRuleListed. Name, Price and Badge all pass ImageOrigin.TopLeft, and the product sprite uses BottomCenter with a 0.5f scale. The fractional offsets for the name and badge look right. The badge's 0.2 × 200/900 value is even explained in a comment. So the misplacement probably comes from the anchor choice, not the numbers. ImageOrigin also has a LeftUp value, and it probably resolves the anchor differently from TopLeft for these two elements. How each value is interpreted inside the position rules still needs a look before I rely on it.

I'll switch only Name and Badge to LeftUp. I'll keep every offset as it is, and keep Price on TopLeft and productsprite on BottomCenter, since those already render correctly. Adjusting the offsets to make up for a wrong anchor would break again whenever the row size changes. A layout check should confirm that the name and badge land at their offsets from the row's top-left corner, and that price and sprite positions are unchanged.